In InitAnalyticsCommand, the local variable that holds the GameAnalyticsManager is named just `game`. Next to the nearby `google` implementation and the calls to the analytics manager, that name reads as if it refers to the game itself. Please give it a name that says it is the GameAnalytics implementation, so the setup reads clearly. Analytics behaviour must not change.

The init command creates a GameAnalyticsManager through WBTools.CreateMonoBehaviourObject and stores it in a local called `game`. It then sets that object's ignoreParameters and ignoreEvents, where the ignored event is "Market:Purchase". Finally it passes the object to Singleton<AnalyticsManager>.Instance.AddImplementation before calling Initialize. The comments already say the ignore lists apply only to the GameAnalytics implementation, but the bare name `game` hides that. It looks like the game object or game state. I'm renaming the local to `gameAnalytics`, which sits alongside `google` and matches the type. It's the same cleanup as other vague locals in this pass: `numWhatever` becomes `powerupLevel`, `testPosition` becomes `enemyPosition`, and `tutorialCount` becomes `world2Level`.

It is a local, so the rename only touches its uses within this method: the two field assignments and the AddImplementation call. The creation call, ignore arrays, event name and call order all stay the same. There is no new behaviour to test. The only check needed is that the project compiles and that initialization still registers the implementation with both ignore lists set before Initialize runs.